When a tab-bar control has an OnTabChanged handler attached, clicking a tab no longer switches the displayed page, so every listener has to set MappingIndex itself or the view gets stuck. Tabs should switch to their own page by default, with handlers still able to choose a different page when they need to.

Right now priv_onTabChanged treats OnTabChanged and the default page switch as exclusive. If a handler is attached it runs and MappingIndex is never set to the clicked index. Only without a handler does the control do `MappingIndex = index`. So any caller that just wants to be notified loses the switch. Callers that deliberately redirect to another page rely on that exclusivity. So I can't simply call both, because the default would then overwrite their choice.

I'll track whether the page was set during the callback. A private pageSet flag is cleared before invoking OnTabChanged and set inside the MappingIndex setter. After the callback, the default runs only if nothing set the page. A handler that assigns MappingIndex (even to the same index) keeps control. One that only observes gets the default switch. The other callers probably need a look, since some may already set MappingIndex redundantly, which stays harmless. A test should check three cases: with no handler the clicked page shows, with an observing handler the clicked page shows, and with a redirecting handler its chosen page shows.